Filtering the search on entry ID, start date or end date does not work as intended. When a user sets a lower or upper bound on EntryID, StartDate or EndDate, the search command sent to the stored procedure carries a blank column name for that condition, so the procedure cannot tell which column the range applies to. The EquipmentFK and EmployeeFK range filters already name their columns and behave correctly. Entry ID and date-range filters should behave the same way, so that users can narrow results by these fields and get what they asked for.

Search() builds an "Exec" string for the SysDataSP procedure. It starts with the user entry ID and session ID. Then, for each optional bound that has a value, it appends a triple of column name, operator and value. The EquipmentFK and EmployeeFK triples pass ' EquipmentFK' and ' EmployeeFK' as the name. The EntryID, StartDate and EndDate triples pass ' ', a single space with no column name after it. The operator and value are correct, but the procedure gets no field to compare against. So these filters are probably ignored or misapplied on the SQL side.

The fix is to fill in the missing names. I'll use ' EntryID', ' StartDate' and ' EndDate', keeping the leading space the working entries use, since the procedure probably relies on that exact form. I'm keeping the existing shape of the string and the operators as they are. EntryID_1 and the FK *_1 bounds use ' < ', while StartDate_1 and EndDate_1 use ' > '. That inconsistency is worth a look against the procedure's contract, but it is not what this fix is about. Rewriting the builder into a loop or a parameterized call would be a larger change than the bug needs.

The null checks stay as they are: a bound that has no value still adds nothing to the string. Date values still go through Utils.ToDateString and Utils.valNull. Numeric values still go through valNull with true as the second argument. I should check that the stored procedure really recognises EntryID, StartDate and EndDate as column names spelled exactly this way, because a mismatch would just move the failure.

A test should set each of EntryID_1/_2, StartDate_1/_2 and EndDate_1/_2 on its own. For each, it should check that the generated string contains the expected column name next to the expected operator and value. It should also confirm that with every bound left null, the output is only the Exec prefix with the user and session IDs.